When the start-session page builds an invite link, the value it reads from the session key bootstrap has a name that suggests something else. A reader could mistake what goes into the link's fragment. The code should name this value for what it is, and the link it builds must stay exactly the same.

Right now the invite-link code calls SessionKeyBootstrap.ExportSharedSecretAsync(created.SessionId) and stores the result in a local named `aad`. It then passes that through Uri.EscapeDataString into secretSegment, which goes after "#secret=" in the join URL. The token stays in the query string. The name `aad` reads like associated data for an encryption call, but the value is the exported shared secret, and the comment next to it talks about "the secret". So the name goes against both the method it comes from and the segment it feeds.

I'll rename the local to `sharedSecret`. That matches the method name, and it stays clear of the existing secretSegment variable. A shorter `secret` would sit too close to secretSegment. This is only a rename, so the URL shape, the escaping and the fragment placement do not change. The same kind of cleanup also needs to go through ConversationPage: the list behind the `DisplayMean` field and the ResolveRoute and ResolveRowPlayback tuple names should become descriptive too. A test should pin down that the invite link still has the escaped token in the query and the escaped secret in the fragment.